Several places in the lightning-protection views compare family categories against BuiltInCategory members with a SOLVITIX_ prefix. These are probably not names the Revit BuiltInCategory enum defines, so the checks do not resolve to Revit's duct, fabrication ductwork and cable tray categories. Families of those categories should be recognised as already present in the document, and the other category lookups across the add-in should target the real Revit categories too.

In this file, two blocks walk the document's items and cast each to Family. Each block compares family.FamilyCategoryId.IntegerValue with three category values and adds item.Name to familyNamesInDoc only on a match. The comment states the rule: only duct, fabrication ductwork and cable tray families count as present, and a catalogue family of any other category is never hidden. The rule is fine. The problem is the enum names. The SOLVITIX_ prefix is unclear and probably does not match any member of Revit's BuiltInCategory, so the comparison cannot reliably hit the intended categories. The fix is to use the standard OST_DuctCurves, OST_FabricationDuctwork and OST_CableTray members.

I am not adding local constants or matching on category name strings. Names vary with localisation, and an extra layer would only repeat the API. I am also leaving the IntegerValue comparison alone. Some other files use GetValue with a long, but unifying that is a separate change.

The same rename is needed everywhere the prefix appears: DuctCurves, SecurityDevices, GenericAnnotation, DuctFitting and ConnectorElem in the other views and handlers, including the selection filters and collectors. No SOLVITIX_ reference should remain.

A test should check three cases: a cable tray or duct family lands in familyNamesInDoc, a family of an unrelated category does not, and the project builds cleanly.